The private helper that turns a status code into a display name for the approval panel's title is named after its storage backend. The name says nothing about its real behaviour: fall back to the raw code when no name is found. Rename it so callers read clearly, with no change in behaviour.

Today `ShowTitle` builds the group caption from "审批流程", the business number `seqNo` when it is non-empty, and then the status turned into text by `SqliteName`. That helper asks `Elvonex.Data.SqliteOperateDataHelper.GetNameWithCode` for a name. It returns the code itself when the lookup gives null or empty. The name `SqliteName` names where the data comes from. It hides the useful fact that the caller always gets something printable back, the name or else the code. A reader of `ShowTitle` can't tell that an unknown status still shows.

I'm renaming it `NameOrCode`, which states exactly that contract. I'm not touching the lookup or the fallback. It's a static private method, so probably only `ShowTitle` calls it in this file, but I still need to search for any other reference before renaming. A test should pin the caption for a known code, an unknown code falling back to itself, and an empty status with no suffix at all.